When a road-element family lacks certain parameters, the editor builds a placeholder for each one, and several placeholders get the wrong value type. Material and surface parameters (curb, sidewalk pavement, retaining wall, steps, parking-lot pavement) are typed as text. The sidewalk location line and the retaining wall cut and fill slopes are typed as whole numbers. A placeholder should carry the same kind of value the real parameter would, so users can enter proper values. Otherwise slopes lose their fractions and material choices do not match the family's expectations.

The parameter-set builders follow one pattern. They ask `_FamilyManager.get_Parameter` for each `RevitParameters` entry. If the family has the parameter, they wrap the real `FamilyParameter`. If not, they build a `FamilyParameterWrapper` from a localized label, the parameter name, an empty default value, and an explicit `StorageType`. The real-parameter branch takes its type from Revit. The fallback branch uses only the type written into the code, and in several places that type is wrong.

There are two groups of mistakes. The material and surface parameters (`CurbMaterialParameter`, `SideWalkPavementSurfaceParameter`, `RetainingWallMaterialParameter`, `StepsMaterialParameter`, `ParkingLotParkingPavementSurfaceParameter`) fall back to `StorageType.String`, as if the user typed a material name. The wrapper probably treats material and surface references as integer ids elsewhere. Before settling on `StorageType.Integer` for all five, I want to check how an existing parameter of the same kind is wrapped, because a text placeholder will not line up with a material picker or with whatever later creates or assigns the parameter.

The second group is measured values declared as `StorageType.Integer`: `SideWalkLocationLineParameter`, `RetainingWallCutSlopeParameter` and `RetainingWallFillSlopeParameter`. A slope is a ratio with a fractional part, so an integer placeholder truncates or rejects it. The location line is probably an offset distance, which is also fractional. All three should be `StorageType.Double`.

I will fix this where the placeholders are built rather than converting values later in the code that reads or creates parameters. The hard-coded type is the only source of truth for a missing parameter. Any later conversion would have to guess the intent from the parameter name, and the real-parameter branch already gets its type from Revit, so the fallback only needs to match it. I am also not changing the control flow or the empty default, because the other parameters in these same blocks work with this pattern. One quiet spacing detail matters: the curb block writes `!= null` without a space, but the test is the same, so only the type argument changes there.

The main edge case is the empty-string default now paired with numeric types. Whatever parses or displays a wrapper's value has to accept "" for an Integer or Double wrapper without throwing or writing zero into the family. That probably already works, since many other fallbacks pair "" with numeric types, but I still need to look at the wrapper's conversion path. I also need to check whether any code that creates missing parameters from these wrappers maps `StorageType` to a Revit parameter type. If it does, the material and surface wrappers will now produce a different kind of parameter, and that mapping must handle Integer correctly.

A test should use a family that lacks each of these eight parameters and confirm the builder returns wrappers whose storage type is Integer for the five material and surface entries and Double for the location line and the two slopes. A second check should use a family that has those parameters and confirm that the fallback type matches the type Revit reports. Finally, entering a fractional slope such as 1.5 into a placeholder should keep the fraction.